Keys typed into the text view are handled twice today, so toggle keys such as F5 cancel themselves out. After Esc returns to the start picture, the picture is not reliably visible, and a keypress that still reaches the hidden text box marks the document as changed again. Moving between slides after editing also skips the unsaved-changes question. Each key should act exactly once. Esc should leave the start image showing and clean. Slide navigation should ask before discarding changes, just as opening a file does.

RTB_KeyDown sets geändert and then calls KeyAction(e). The summary of the test says the form previews keys first, so a key pressed in the text box goes through KeyAction twice. F5 flips deutsch and flips it back. Esc probably runs its handling twice too. So I reduce RTB_KeyDown to marking the text changed, and only while RTB.Visible. After Esc hides the text, focus can stay on the box, and a stray key must not make the start image look edited. I keep the broad rule that every key counts as a change, because the prompt's wording depends on it.

The start image showed only because one caller set PBX.Visible before BOriToPBX. I move that into BOriToPBX after the BOri Nothing check, so every path that draws an original also shows the picture box. NichtDarstellbar should also hide WMP, so a leftover player cannot cover the picture. DiaZeigen calls Einlesen directly, which skips the unsaved-changes question. Routing it through DateiGewählt probably gives the same prompt as opening a file. I still need to confirm DateiGewählt reads DateiName as set by DateiNameParts.

For tests, the Esc test should send keys as the window does, through ProcessKeyMessage on the RTB handle, instead of calling KeyAction directly. It should check that one F5 toggles deutsch and sets geändert, and that a second F5 toggles it back. It should answer no at Esc and then check that geändert is cleared, DateiName is empty, BOri is 1440 wide, PBX is visible, and a later A key leaves geändert false. The slide test should set geändert before going back and assert that the Entscheiden dialog appeared.